The NBA trade of a player and a draft pick is tested in several places: ServicesTests has its own version, and the Job 19 checks for accepted and refused trades live in FaultsTests, apart from the job-level trade test in JobsTests. A single trade regression then fails in several classes, and it is hard to tell which test is the reference for Job 19. ServicesTests also holds a live-match test and a scout hire/dismissal test that do not sit well with its focused service checks. Each scenario should have one clear home.

ServicesTests now mixes two kinds of test. Some are narrow service checks, such as the tribune works assertion on team 3's arena and the Job 9 edit of the shipped play in SystemeModifierLaDefenseEtLaFormation. The others are whole career flows. NbaTradeDUnJoueurEtDUnChoixDeDraft starts a career for team 326 and sends a trade of player 1097 plus team 326's first new draft pick for player 1110. It simulates three days, then asserts that 1097 and the pick now belong to 327. MatchEnDirectAuScoreDUnMatchSimule plays team 3's next live match tick by tick and checks both scores fall within 40 to 125. StaffEngagerPuisLicencierUnScout signs a free scout to team 3, checks DYN_scout and DYN_staff, releases him and expects him back in the free list.

The trade scenario is the problem. The same offer, sent through ContratNBA_SVC.FaireUneNouvelleOffre and answered two days later, is also exercised by JobsTests.NbaTradePuisDraft and by FaultsTests' Job 19 test. The FaultsTests version checks that 1097's running contract moves to 327, and that the accepted trade stays at Etat 1 while a refused offer asking for 327's pick alone stays at Etat 2. Three near-copies give three red tests for one bug, and none of them covers everything.

I'll make the JobsTests trade test the single Job 19 test and rename it NbaTradeDUnJoueurEtDUnChoixDeDraft. Two cases go into it. The first is the accepted player-plus-pick trade, which checks the moved players, the moved pick, the contract owner and Etat 1. The second is the refused offer of a pick for two players, which checks Etat 2. After that, the ServicesTests copy and the FaultsTests method add nothing, so I delete both. FaultsTests' now-unused usings (System.Diagnostics, the NBA competitions namespace, LibSVC.Calendriers, the club competitions SVC) have to go as well. Extending the ServicesTests copy instead would leave the career-level trade flow split across files, which is the same problem again. JobsTests already owns NouvelleCarriere and SimulerJusquA, so it is the natural home.

The live-match and scout tests also use JobsTests.NouvelleCarriere, and the scout test uses JobsTests.Compter. They fit the job-style suites better than ServicesTests, so I'm taking them out here. Before deleting them I still need to check where their coverage ends up. The live match play-through and the scout hire/release on DYN_staff's scout1..scout3 slots should not silently disappear. If no other test already covers them, they have to be rehomed next to the job tests. The `jobs` field in ServicesTests may still be needed by the tests that remain, so I'll check its uses before changing the class's setup or Dispose.

There are edge cases in the merged trade test. Both offers go from 326 to 327 in the same career. The accepted one must not consume the pick that the refused one uses, so the refused offer should trade 327's own pick as FaultsTests did, or another distinct asset. The "two days later" answer means simulating three days stays enough, and AucuneErreur must still pass afterwards. The trade's Id must be read back after FaireUneNouvelleOffre sets it, so rechercherTradeParId can find it.

The consolidated test should pin down the following. Players 1097 and 1110 switch teams, and the pick's idt becomes 327. RechercherContratJoueurEnCours(1097).Id_equipe is 327. The accepted trade reads Etat 1 and the refused one Etat 2, because the "trade done" message and the trades list depend on those states.